The instance-configuration view model builds several grouped parameter collections under terse local names (`ios`, `inewf`, `zjstfclMain`) that say nothing about what they hold. A reader has to trace each one to its group rule to learn that it carries the minimal framable opening sizes, the new framing algorithm options or the Z justification setting. A comment about the opening-size tooltips also names one of these collections. Please give these locals names that describe their contents, keep the comment consistent with them, and leave behaviour exactly as it is. This is part of a wider naming cleanup in the view-model classes.

Each group rule in this method, such as `minimalOpeningSizesGroupRule`, `newAlgorithmGroupRule` and `zJustificationGroupRule`, gets an `ObservableCollectionEx<RuleParameterExtended>` as its `ValueObject`. Child rules are then added to that collection further down. The group rules already have descriptive names, but their backing collections are called `ios`, `inewf` and `zjstfclMain`. The names are unclear, and they stand out next to `allignSecondParameters` and `allignParameters`, which say what they hold.

I want the pattern to be "group name plus Parameters", so the collections become `minimalOpeningSizesParameters`, `newAlgorithmParameters` and `zJustificationParameters`. I keep the names aligned with the existing group rule names rather than with the `Name` strings such as "instanceNewAlgorithmFamingGroup". Those strings are identifiers that saved configurations or templates probably match against, and I must not touch them. Captions, `ToolTipDescription` values and `IsVisible` settings stay as they are too. This is purely a rename of locals.

The uses are spread over the method. `ios` is passed to `CreateMinimumFrameableOpeningSizes`. `inewf` receives `enableFormulasForWoodRule`, `frameLayersByCurrentLayerProfileRule`, `rotatePlateByHostFace`, `useAdditionalFormulasRoof` and `recalculateVConnectionsRule`. `zjstfclMain` receives `zJustificationRule`. I must catch every reference, and the compiler will flag any I miss because these are locals. Order matters for the new-algorithm group because the UI probably renders in insertion order. A rename keeps every `Add` call where it is, so the order does not change.

The comment inside `CreateMinimumFrameableOpeningSizes` says `ios` is empty on entry. The method's own argument is `parameters`, so that comment refers to the caller's local. If I leave it, it points at a name that no longer exists. I change it to the new name so the explanation still connects to the caller. Its claim stays true: the collection is empty on entry, and only the four length entries get the tooltip because the boolean is added after the `ForEachExt`. I also consider whether to reword the comment to say "parameters". But the point it makes is that the caller's collection starts empty, so naming the caller's collection is clearer.

The same naming pass runs through sibling classes. There `ddk` becomes `_connection` in `CustomJoinVmBase` and its derived trimmer view model, and `czz` becomes `_document` in the beam-type helpers and the joined-opening code. Those are protected fields, so any subclass I have not edited would break at compile time. I need to grep the solution for the old names, including XAML bindings or reflection-based string lookups, before I finish. Protected fields cannot be bound from XAML directly, but it is still worth checking.

No behaviour changes, so there is nothing new to unit-test. The useful checks are a clean build and a pass over the instance configuration dialog. The minimal opening sizes group should still show its four length entries with the same tooltip. The new-algorithm group should keep its visibility rules and child order. The Z justification group should still hold its single enum rule. If there is any snapshot or serialization test for default instance configurations, it should pass unchanged, since no `Name` string or value is altered.